In the tasks screen, the settings panel of the selected task gets squeezed into whatever space the settings area has. Large panels, such as the accounting options, come out cramped or cut off. The panel should keep at least its own size, and the area should scroll so every setting can be reached.

Today Afficher clears _Reglage, loads the task's control and docks it with DockStyle.Fill. Fill makes the control exactly the size of _Reglage, so a panel designed larger than the area is shrunk, and nothing in it scrolls. I want to keep Fill, so the panel still stretches when there is room. Before docking, I set _Reglage.AutoScrollMinSize to the control's designed size, read while it still has that size. That way _Reglage scrolls whenever it is smaller than the panel. This probably relies on _Reglage being a scrollable control with auto-scroll on, which still needs a look. When a different task is shown, or a label for a missing control, the minimum has to be reset to Size.Empty at the top of Afficher so an old minimum does not linger.

A test should open the accounting options inside the window. It should check that the panel is still at least 800×600, that an inner part like AvMultiMag keeps a usable height, and that the parent's vertical scrollbar is visible. Once the panel can be wider than the area, SendWorkControl's table should give its fields the width left by the labels rather than growing past it.